The error-to-message switch for terminal responses branches on bare numbers 1, 2 and 3. Readers have to guess which failure each number stands for. Payload, MAC and other invalid-data errors should be matched by meaningful names, with no change in behavior.

Right now the switch on errorNum uses literal cases 1, 2 and 3. They build a RecievedData with the Payload message and ErrorCode 4, the MAC message and ErrorCode 5, and the generic invalid-data message. Nothing in the switch says what the numbers mean, and they can drift out of step with wherever errorNum is produced. The receipt-layout code elsewhere is being moved from literal TransactionType values to named members cast to int. I'm doing the same here so both places read alike.

I'll switch on (int)errorTypes.Payload, Mac and Other, which keeps errorNum as an int and leaves callers alone. The enum members must keep the values 1, 2 and 3 in that order, or the mapping silently breaks. I still need to check where that enum is defined and what it assigns. A test should feed 1, 2 and 3 and confirm the same messages and ErrorCodes come back as before.